Tapping an item button that has no state control attached dereferences the missing state when it tells the suggestion bubble what was chosen. That interrupts the tap. Such buttons should just report "no label" to the suggestion control, and the tap should carry on normally.

OnRealClick reads m_ButtonState.m_LabelState twice. The first read sets the advice control's State when justOne is set. The second read is passed to ChooseItem. Neither read checks whether m_ButtonState exists, so a button without a lockable state control probably throws a null reference there. Everything after it in the handler is then skipped, including the note that unpurchased items only run Work. A button with no state control has no lock, so LabelState.None is the honest value to report. I compute the label once, falling back to None, and use that one value at both sites. The alternative is guarding the whole advice block. That would stop ChooseItem from being told about the tap at all, which is worse than reporting None.

The advice control's close button work (setting m_IsCanHide, destroying the list, stopping ButtonView) lands alongside this. A test should pin down that tapping a stateless button records no exception and still reaches ChooseItem with None. The close button test already asserts EngineHost.Exceptions is empty.